The imaging operator and area wrapper classes no longer fit the base wrapper types they derive from. Each internal constructor writes the native pointer field itself to mark the object as unbound, and each name-based indexer on the collections looks members up through an accessor that the base class no longer offers in that form. The wrappers should start unbound through the base type's own initialisation, and string indexers should resolve members through the base collection's current item lookup. Casting and null behaviour must stay as it is, so that the project builds again and the wrappers stay consistent across namespaces.

Every internal constructor in this file, from PColorImageOperator through RemoveGraphicLinesOperator and the area and collection types, has an empty try and a finally that sets this.m_Pointer to 0. The string indexers on PSelectAreaCollection and PProcessAreaCollection call this.get_Member(itemName) and cast the result. Other wrappers in the Imaging, Recognition and Runtime namespaces follow the same two patterns. Some of them write 0 and some write 0L, which already hints that the field's type and ownership belong to the base class and not to each subclass.

The cause is probably a change in the shared base wrapper. The pointer field now looks to be the base's business, either less visible or set up there, and the name-based member lookup is now reached through get_Item, not get_Member. I still need to check the base declarations to confirm the exact visibility and signature. Either way, the subclasses should not write the handle. Doing so duplicates what the base constructor should guarantee, and it breaks whenever the field's type or access changes.

One option is to keep the assignment and restore access to the field, for example by adding a protected setter in the base. That keeps the same duplication across dozens of classes and across several files in different styles: try/finally here, try/catch elsewhere, plain bodies in the Runtime types. Dropping the assignment everywhere and relying on the base to start unbound is smaller and removes a source of drift. I will leave the now-empty try/finally shells alone. They are harmless, and rewriting every constructor's shape is churn I don't need. The comments that still say the object starts with a zero pointer stay true only if the base does zero it. Before trusting those comments I must check that the base constructor or the field's default really leaves the handle at zero. For a plain integer field this is the default value anyway.

For the indexers, the change is only the accessor name. The semantics around it must not move. PSelectAreaCollection's comment promises null when no member has the name, and a direct cast of null stays null, so that holds only if get_Item also returns null for a missing name rather than throwing. PProcessAreaCollection casts straight to ProcessArea, so a member of another type still throws. The `as` casts in the Runtime and FilterColor collections still give null. I need to confirm that get_Item takes a string and has the same miss behaviour as get_Member did.

The same edits have to land in every wrapper that derives from these bases, not just this file. That covers the TIFF tag, filter colour, colour operator collection, colour filter operator, form, metadata, attachment and save operator classes, plus the further files that follow the same pattern. A single leftover reference to get_Member or a write to m_Pointer will keep the build broken, so I will search the whole project for both.

A test should pin down three things. A freshly built wrapper of several operator types reports an unbound state. Looking up an existing name through each changed string indexer returns the same object as before. A missing name gives null for PSelectAreaCollection and for the `as`-based collections. It should also check that PProcessAreaCollection still throws when the named member is not a ProcessArea, so the cast behaviour is fixed in place.